The NTP time-check returns bare numbers, 22 for a clock gap and 21 for a failed server connection. The no-reuse device programmability check also compares RunStatus against bare 4 and 5. These magic values are hard to read and easy to get out of step across files. They should be replaced with named values, with no change in behaviour.

In this file, the NTP routine returns 22 when a server answers but its time is more than 10 seconds from local UTC. It returns 21 once the retry count runs out, right after calling CfgFileConfigCheck. Further down, a product name that parses as a NoReuseDevice counts as programmable only when RunStatus is neither 4 nor 5. Those numbers mean "time difference found", "internet connection error", and the recording and stopped states. Nothing at the call site says so, and the same 21 and 22 appear in other NTP helpers too.

I'll use ErrorMessage.TimeDifferenceFound, ErrorMessage.InternetConnectionError and DeviceField.NoReuseDeviceStatus.Recording and Stopped. Each is cast to int so the return type and the RunStatus comparison stay the same. I'm not adding local constants, because sharing the enums keeps every file consistent. I still need to confirm that those enum members really equal 22, 21, 4 and 5. A test should pin each mapped value and check that a NoReuseDevice with status 4 or 5 returns false while other statuses return true.